Each view update manager subscribes to the static network-offline event and never unsubscribes. Every manager, and the view it holds, stays reachable and keeps reacting to offline notifications after the view is gone. Disposing the view should end that subscription and release the manager.

The constructor creates the timer and then subscribes NetworkService_NetworkTakenOffline to the static NetworkService.NetworkTakenOffline event. The comment there already admits that this keeps the manager and its view reachable until the handler is removed, but nothing in this class ever removes it. A static event's invocation list lives as long as the process, so every disposed view leaks along with its manager, and the handler still runs for views that no longer exist. The view's lifetime is the natural place to end the subscription. The constructor already has the view, so I hook view.Disposed and unsubscribe in that handler. This avoids asking every caller to remember to call a cleanup method. Removing with a fresh delegate works because delegate equality compares the target and the method. If the view is never disposed, the leak stays, so I update the comment to tie the removal to disposal.

A test should pin this down. It reads the non-public static NetworkTakenOffline field through reflection. It checks that a handler whose Target is the manager is in the invocation list after construction, and that none is there after view.Dispose(). The test file needs a using for Teltetia.Network.Services. The timer is left as it is here. It may still need its own look at stopping on disposal.